The payments view model does not compile against the current core library: the tab parent types import is wrong, and the malformed-URI error report uses parameter names the exception handler no longer accepts. It should build again and still show the user the "Malformed URI" message.

Today PaymentsViewModel imports SelviRo.Core.Models.TabParentTypes as if it were a namespace. TabParentTypes is probably a type whose nested members the file uses, so it needs a using static import instead. The catch block around the config URL calls ExceptionHandlingSvc.HandleException with showUserErrorMessage, title and userErrorMessage. The handler's named parameters now look like showMessage, messageTitle and message, so that call no longer binds. I'll check the HandleException signature to confirm this.

I'll keep the same values under the new names: show the message, title "Config Exception", text "Malformed URI: " plus the url. That way the user sees the same thing. Keeping named arguments matters because positional ones could quietly bind to the wrong parameter. Other callers of HandleException in the module probably need the same renames, and the IPaymentService changes elsewhere may need a look here too. A test should check that a malformed config URL reaches the handler with showMessage true and that exact message text.